Form event handlers for maintenance orders, order templates and inspection readings have to cast their document interfaces to the concrete UI bean class just to load data from a form and write it back. A wrong cast fails only at run time. These documents should load from and to forms through their own interfaces, so the compiler checks those calls.

Right now each handler gets an IMaintenanceOrder, IMaintenanceOrderTemplate or IInspectionReading from a factory. It then uses "as UIUDOBean" or a hard cast to reach LoadFromForm and LoadToForm. With "as", a document that is not a UIUDOBean gives null. The handler then fails with a null reference inside the try block, on the same line as the cast, and the compiler cannot help. The cleaner fix is to have the document interfaces, probably through a shared base interface, declare LoadFromForm and LoadToForm. Every call site then calls them directly. A cast helper or extension method would only move the same run-time cast somewhere else, so I am not taking that route.

The declared members have to cover both forms in use: LoadFromForm(form) and LoadFromForm(form, bool). The bool comes from loadFromMatrix or a literal true. Every concrete document behind these interfaces must then provide the members, and the remaining call sites need the same cleanup. Tests should pin down that loading from the form, editing, and writing back to the form give the same results as before, for both overloads.